When a costing draft is built from a plan, hours packages are never turned into support or sleepover lines. Every plan item stays a raw expense, so the draft shows no support hours and no sleepovers. Packages that name sleepovers should come in as sleepovers at our sleepover rate. Other hours packages should come in as support at our card rate.

The loop works out a weekly amount for each plan item. It then checks i.Category against CostingCategory.HoursPackages before turning the item into sleepover hours (weekly spend over ourSleepoverRate, rounded to 2 places) or support hours at ourRate. The items come off a plan, though, and CostingRules.ToPlanned records our support and sleepovers there as PurchaseCategory.DirectSupport. So the category test compares against the wrong kind of category and probably never holds, and every item falls through to the expense branch. I'll test for PurchaseCategory.DirectSupport in both branches. I could add a mapping from purchase categories to costing categories instead, but the items already use the plan's categories and ToPlanned defines what an hours package looks like, so matching its output directly is simpler. I'll update the comment to tie the two together.

The guards stay the same. A zero rate or zero weekly spend still falls through to an expense, so nothing divides by zero. CostingRules.SaysSleepover still decides between sleepover and support. I still need to check whether any other DirectSupport purchase that isn't an hours package could now be converted by mistake. Tests should cover these cases. A DirectSupport item named as a sleepover at 300 a week with a rate of 150 gives 2.00 hours marked FromPlan. A DirectSupport item not named as a sleepover converts at the card rate. A zero rate leaves the item as an expense. An item in any other category stays an expense.